On Mono, clicking a node in a screen's tree view (for example a member kind in the tree search) sometimes fails to select it. This happens when the tree does not have the focus yet. The screen then searches for the top node instead, and the clicked node is never selected. A click should select the clicked node, as it does on Windows.

Right now DimodeTreeView is an empty subclass of TreeView, so Mono's behaviour passes straight through. When a press lands on a tree that lacks the focus, Mono focuses it first. With no node selected, it then selects the top node, firing BeforeSelect/AfterSelect for it, before the pressed node. Screens that search on AfterSelect run a search for the top node. If that search pumps messages, the pending press is lost and the clicked node never gets selected. Windows ignores selections made while a press gives the tree focus, so I want to match that.

I will handle WM_LBUTTONDOWN (0x0201) in WndProc. When the tree isn't Focused but CanSelect, I call Focus() myself under a flag. OnBeforeSelect cancels any selection while that flag is set. I use try/finally so the flag always clears, and base.WndProc still handles the press, which selects the clicked node. I'd rather not change each screen's AfterSelect handler, because the fix belongs in one control. DimodeTreeViewFast derives from TreeView directly, so it should derive from DimodeTreeView to get this too. A test should open a screen with an unfocused tree, click a non-top node, and check that the search lists that node's kind.